The keyboard-delete handler decides whether the last keyboard is being removed, or whether any keyboards remain, by turning counts into strings and comparing them with "1" and "0". This is awkward to read and fragile. The checks should compare the numbers directly, with the same behaviour as today.

Today the delete path checks `count.ToString() == "1"` to spot the last keyboard. In that case it opens a `VisualEditorAddAKbForm` with default sizes and wires `deleteKbForm_buttonOk_Click`, so the old keyboard is removed only once a replacement exists. Otherwise it checks `CVKContext.Count.ToString() != "0"` before removing `_currentKeyboard.Name` and promoting the first remaining keyboard. Comparing strings is roundabout. It allocates on every call, hides intent, and depends on how the number formats as text. I'm switching both to plain integer comparisons, `count == 1` and `CVKContext.Count != 0`.

For integers these give the same result. A number formats to "1" or "0" only when it equals 1 or 0, so the branching does not change. A negative count could not match either way. Nothing else in the file needs to change for this. A test should check three cases: with one keyboard, the add-form opens and nothing is removed yet; with two keyboards, the current one is removed and the first remaining one becomes current; with zero keyboards, neither branch runs.